The character never reads an agility stat. Movement speed, luck, mechanic and HP are taken from the skin in use and from equipped items, but agility is ignored on both sides. Whatever depends on agility cannot use it, so agility on skins or gear has no effect. It should count like the other stats.

Right now Character builds its stats in two steps. First it seeds hpMax, walkSpeed, runSpeed, luck and mechanic from the skin manager for data.skinInUse. Then it loops over the equipped item ids and adds the em values: getHp, getSpeed, getLuck and getMechanic. Agility is missing from both steps. I'll add a public agility int next to luck and fill it the same way, with the skin's getAgility as the base plus em.getAgility for each equipped id. Deriving it on the fly from other stats would not work, because skins and items each give agility on their own.

I still need to check that getAgility exists on both the skin and equipment sources, and what either returns for an entry with no agility value. Zero is probably right. The tutorial tweaks elsewhere, one spawn point and fewer, less frequent enemies of a single type, are separate tuning. They probably let the tutorial test stop calling InPlay.Tough. A test should pin down that agility equals the skin base plus the sum over equipped items, and stays at the base value with nothing equipped.